The appointments tree in the main form no longer builds, because the tree-list widget's node types have been renamed. The "Today's Appointments" and "Future Appointments" group rows and the per-appointment rows still use the old type names. The form should compile again against the current widget. Group rows should still render as section headings and appointment rows as data rows with their staff, service and start-time columns, so the appointment list looks and behaves as before.

The form sets up a header node with TlvMain.AddHeader(), then two group nodes, nodetody and nodefuture. Both are typed NodeType.Group and get the captions "Today's Appointments" and "Future Appointments". Each appointment row is a TreeListViewNode typed NodeType.Cell. Its Text is the employee's Alias, and its NodeItems carry the service name and StartTime, plus more items depending on ResourceAllocationId. The widget's NodeType enum now offers Heading and Items in place of these names. The services setup form is being moved onto the same pair, which suggests Heading is meant for group-level rows and Items for rows carrying column data.

So I map Group to Heading and Cell to Items in both places that build appointment rows, the today loop and the future loop. I am only renaming types here. Node order, captions and NodeItems contents stay as they are, including the short row for appointments without a ResourceAllocationId. I could add a broader compatibility alias in the widget, but that would keep two vocabularies alive. Other callers of NodeType probably need the same sweep and still need a look. A test should check that the two heading nodes sit under TlvMain.Nodes[0] in today-then-future order, and that an appointment row's item count still differs by ResourceAllocationId.